Saving a project that contains no products taken from the database fails. The cache of product XML is never created in that case, so the save code hits a null dictionary and throws. Such projects should save normally.

While writing the database section, the save routine builds a DBEntitySerializer, collects the distinct module IDs from the module areas, and for each ID checks DbElements.ContainsKey. If that misses, it falls back to a database query. The comment there already admits the code assumes DbElements is not null. The Add...ToSaveXmlList methods probably create the dictionary only when the first product is cached. So a project that never added one reaches ContainsKey on a null reference and the save throws.

I could guard every use with a null check. It is simpler to create an empty dictionary once, at the start of the block, when DbElements is null. After that, every lookup just misses and goes through the normal query path. Nothing else in the loop needs to change, and I will drop the outdated assumption from the comment. A test should save a project with modules but no cached products and confirm that the save succeeds and the module elements are still written.